In the hatch tab's egg list, an egg the bag holds none of can still be clicked or dragged onto a hatch slot. That fires the pick or put events with nothing behind them. Such eggs should stay listed but do nothing when clicked or dropped on a slot.

Right now the egg item's OnClick always triggers "hatch_on_click_egg" with Bag.inst.GetItemInfoById(itemId). The drag-end path triggers "hatch_click_to_put_egg" whenever onSlot is true. Neither path checks whether the bag actually has the item. For an egg with zero count, the lookup probably returns null, and the handlers get a null item. I'll guard both spots on the lookup not being null. Hiding zero-count eggs isn't the goal, because the list is meant to show them. Checking the displayed count text would also be fragile. The drag-begin path probably needs the same look.

The test sets 'item:13622' to 0 via a 1002 dispatch. It then opens the put panel, clicks eggs[1] and ends a drag with onSlot true. The point is that no hatch request or put happens. Afterwards I also want the unlock check to assert that the next request's params.action is "hatch_unlock_position", not just call server.Request with the name. That pins down that the very next request is the unlock, not a stray put.